This battle field code no longer builds now that the offline game-mode enum and the challenge-data accessor on the player service have been renamed. Challenge-mode ranking data for resurrected monsters must keep being recorded, behind the "challenge_mode_ranking" patch check, exactly as before.

When a monster resurrects and `VersionConfig.IsPatchApplied("challenge_mode_ranking")` is true, the code takes the skill info from `GetBattleMonsterInfo().sqh()`. It passes `ibb()`, `hxt.thw()` and `hzg()` to `ift` on the object it gets through `ahb.kxx().sws().kbt()`. That accessor is being renamed to `GetChallengeData()`, so I only change the call site. The arguments and the patch guard stay as they are.

The game-mode type is moving to `A.OfflineGameMode`. I could fully qualify every mode reference in this file. Instead I add a file-level alias, `aga = A.OfflineGameMode`, as one sibling field file does. That keeps any existing `aga.X` uses compiling without touching each one. I do not need to check that no type named `aga` remains in namespace `A`, because the alias takes precedence over types imported by `using A;`. A challenge battle with the patch applied should also record the same ranking values through `ift` when a monster resurrects.